The login dialog's code-behind carries several misspelled identifiers: the field holding the last login click time, the two login helpers named as if "unit" were meant, and the label-visibility updater together with its delegate type and delegate field. These misspellings make the code harder to search and read, and they invite new typos when someone extends the dialog. I want them spelled correctly and consistently everywhere they appear in the dialog, with no change to how login behaves.

Today the login click handler throttles repeat clicks by comparing DateTime.Now against dtLastLoginClik and only proceeds when more than 3 seconds have passed. It then calls unitLogin with the employee code taken from htUser (type "1"), or calls unitLoginByID or unitLogin (type "0") depending on the chosen login way. Initialization wires delUpdateLabelVisibilty to UpdateLabelVisibilty, which marshals onto the dispatcher when CheckAccess fails. Nothing here is broken at runtime; the problem is only naming. "Clik" and "Visibilty" are plain typos. "unit" most likely means "unify" (one login entry point shared by the employee-code and ID paths), so I'm renaming to unifyLogin and unifyLoginByID rather than guessing at another word.

This is a pure rename, so everything has to change together. That covers the field declaration and both of its uses in the throttle check, the two method definitions and every call site, the delegate type, the delegate field, the method name, and the constructor line that binds them. I also have to update the self-reference inside UpdateLabelVisibility that goes through Dispatcher.Invoke, and the two calls to it for lbUser and cbUserName. The members are all private, so nothing outside the class should bind to them. Still, I should search the project, including XAML, for any stray string or reflection reference before I call it done.

No logic moves. The 3-second threshold, the login type strings, and the JSON payload all stay as they are. The key check is that the project compiles, because any missed reference will fail the build. After that, a quick manual login by employee code and by ID confirms the behavior is unchanged.